When a user asks for an emailed PIN, the PIN can later be accepted while verifying a different user in the same session, because nothing ties the PIN to the account it was sent for. A mailed PIN should only verify the user it was issued to. Entering it for anyone else should be rejected as incorrect, so that reaching the reset screen depends on the user's own verification.

Today `InitiateEmailPinCode` encrypts the PIN and its expiry ticks, joined by "¿", into a hex token. That token is the reply's Message and is also kept in Session["TemporaryPinCode"]. On verification, the token sent back must match the session copy. It is then decrypted and split on "¿", the expiry is checked against `DateTime.UtcNow.Ticks`, and only `parts[0] == pin` decides the result. The verify method already receives a `userId`, but it never compares it with anything, so a PIN mailed for one account passes for another. The controller is starting to track who is signed in, and the reset tests now require a real verification first, so this gap has to close too.

I'll append the userId as a third "¿"-separated field inside the encrypted token. Verification then requires both `parts[0] == pin` and `parts[2] == userId`, and a mismatch gives the same "Incorrect PIN Code" message. I prefer this to a separate session key because the token is also handed to the client, and this way it stays self-contained. The PIN and the ticks are all digits, so the first two fields still split cleanly. A userId that contains "¿" would be cut short and fail to match, which is probably acceptable. Tokens issued before this change have no third part, so `parts[2]` throws when the PIN matches; the catch turns that into `Failure`. A test should mail a PIN for one user, confirm it verifies for that user, and confirm that the same PIN and token give "Incorrect PIN Code" for a different user.